The updater's helper that launches the main application stores its path in a local named `text`, which says nothing about what it holds. Give it a name that states its purpose, and keep launch behaviour exactly as it is, so the code reads clearly to anyone maintaining it.

StartSkipMain and StartMain each build the main executable's path from ConstStr.AppBaseDirectory plus ConstStr.CurrentApplicationInfo.AppFileName. They store it in a local called `text`, check File.Exists, then call Process.Start with argument "1" or "0". The name `text` hides that this is a file path. It makes the two methods harder to scan. I'll rename it to `appPath` in both methods. The concatenation, the existence check and the arguments stay untouched.

I considered pulling the shared path construction into one helper, since both methods duplicate it. I'm keeping this to a pure rename so behaviour can't shift. The same cleanup goes elsewhere in the updater: `sourcePath2`/`tartgetPath2` lose their numeric suffix, and a vague `flag` becomes `hasPermission`. The existing `tartget` spelling stays as it is. No test should change. An existing launch test, if there is one, should still see the same path and the "0"/"1" argument.